The legend-block code copies `arrayedFamily` into a throwaway local `array2` just before calling `SetLegendComponentsFromDataTable`. It does this in two places: the arrayed-legend path and the horizontal-grouping path. The extra alias adds noise and suggests a copy where none is made. The code should pass the list directly, and behaviour must stay exactly the same.

In both places, `List<Element> array2 = arrayedFamily;` only copies a reference. `array2` is then passed by value, without `ref`, to `SetLegendComponentsFromDataTable`. So the callee gets the same list object either way. If it mutates the list, the caller sees that through `arrayedFamily` too, and nothing else reads `array2`. Passing `arrayedFamily` directly is therefore equivalent.

Other aliases of the same kind are being cleaned up elsewhere, such as `withBlock`/`roomCrvs` and `text` for `hostTypeString` or `justification`, so this fits that pattern. I leave `dtData` and `t2` alone because they are passed with `ref`, which needs an assignable variable. A property indexer result like `_dsData.Tables["Elements"]` cannot be passed by `ref` directly. The `ref t` arguments stay as they are.

Because this is purely a rename of an alias, any existing test around legend filling should pass unchanged. A useful check is that the legend components come out with the same data-table values in both the default and "HorizontalGrouping" exits.